The stacking attribute plugin reacts when buffs are received or removed, but it does not react when a stacking buff gains stacks or reaches its maximum stack count. Attribute effects tied to those moments never fire. The plugin should respond to stack gains and to hitting max stacks.

Right now OnEnable and OnDisable only hook buffController.OnBuffReceive and OnBuffRemove. The plugin holds a stackingBuff reference, but nothing listens to that buff's stack events, so changes in stack count go unnoticed between the moment the buff arrives and the moment it leaves. I want to subscribe ActivateStacksGain to stackingBuff.OnStacksGain and ActivateStacksMax to OnStacksMax in OnEnable, and unsubscribe them symmetrically in OnDisable so no handlers are left behind or added twice when the component is toggled.

stackingBuff may be unset, so I guard both paths with a null check. One open question is whether stackingBuff is already assigned when OnEnable runs. If OnBuffReceive sets it later, this subscription misses it, and I may also need to subscribe there. That still needs a look. The two handlers and the events on the buff type have to exist. A test should check that gaining stacks and reaching max each call their handler once, and that after disable they are no longer called.